The private recursive Write method that serializes a Level to XML names its single-level parameter "levels". This plural name suggests a collection and reads confusingly next to SubLevels and the loop variable. Rename it to the singular so the code says what it handles. The XML written must stay exactly the same, and the method is only used inside this class.

The private static Write takes one Level and an XmlTextWriter. It writes a "Level" element with Name, Filepath, LevelID and Ignore, then a Metrics element. It recurses into each entry of SubLevels, and writes a Modules element only when Modules.Count is greater than 0. The parameter is called "levels", and the XML doc comment's param tag uses the same name. Every access is therefore written as levels.Name, levels.SubLevels and so on. That reads as if a collection were passed in. It also muddies the recursion, where each child "l" is passed back in as another single level.

I'm renaming the parameter to "level" and updating every use in the body, plus the param tag so the documentation still matches. I considered a broader rename of the loop variables "l" and "m". I'll leave them, because they are scoped to short loops, and widening the edit adds churn without fixing the real confusion. The element names, their order and the empty-Modules rule don't change, so the output is identical. Callers pass arguments by position, which a parameter rename doesn't affect, but a search for named-argument calls is still worth doing. An existing serialization test, or one comparing the XML for a nested level tree before and after, should pin this down.